The meteorite test also checks that a jewel shows its tutorial, but it does this with a synthetic "TutorJewel" placed in a custom layout. That is not where players meet the jewel tutorial. The test should confirm the tutorial on the real level that introduces the jewel. That way a regression in the actual level content gets caught, not just in a hand-built layout.

Right now the test builds a layout with LevelTests.Layout that includes "TutorJewel 1 0". The meteorite checks run, and then the test clicks floor_1_0 and expects DialogTutorialHelp with text "Jewel". Because of that extra entity, the expected state string also contains "jewel_1 1,0". This check really belongs to the real level. The custom placement shows only that the tutorial-jewel entity works in isolation. It does not show that the level players see actually carries the jewel tutorial. So I'm dropping TutorJewel from the layout and removing "jewel_1 1,0" from the expected state. The meteorite half, with the target dialog, the two FxSight entries and the Cinder on 2,2, stays the same.

For the tutorial half, I quit the first session and open a new one with LevelTests.Play(3). That is probably the fourth level, if indexing starts at zero, and the test name will say "LevelFours". Then I click floor_0_1, wait, assert that the dialog text contains "Jewel", dismiss it and assert nothing is showing. I still need to confirm that the jewel really sits on cell 0,1 in that level and that three seconds is enough for the walk. I also need to check that Showing() reads the current session after s.Quit(), and that having two Session usings in one method doesn't leave state behind.